When two camera or screen shakes in CastingStyle overlap, the shaken object ends up drifting away from where it started instead of settling back. After any shake, or any set of overlapping shakes, the object should return to its resting local position, so repeated casts don't slowly shove the view off-centre.

In the Shake coroutine, each pass of the loop reads the transform's current localPosition into old, adds a random offset within ±shakeSense on x and y, and probably puts old back after the frame. Because old is re-read every iteration, it only holds the true rest position while nothing else is moving the object. If a second Shake is running at the same time, one coroutine can read a position the other has already offset. It then "restores" to that displaced spot, and the error compounds across frames. The comment claims offsets never build up, but that only holds for a single shake.

My fix is to read the rest position once, before the loop, and reuse it every frame. I am not adding a shared counter or cancelling earlier shakes. One edge case still needs a look: a shake that starts while another is mid-offset may still capture a displaced start. Another is that anything else moving this transform during a shake gets overwritten each frame. A test should start overlapping shakes and assert that localPosition ends exactly at the original value.